The SurfToBmp example does not build. Its Run method is not tied to the example interface, so the example harness cannot launch it the way it launches the others. Its init code also calls SetupGeo, but nothing creates the "Mesh" vertex buffer that the example draws. SurfToBmp should compile and run through the harness like its sibling examples.

At the moment Run is a plain Public Sub, so the class doesn't satisfy the Run member of IExample. I'm making it implement IExample.Run, the same way Gravity does. The init routine pushes a SlideModifier sized from the surface description and then calls SetupGeo, which doesn't exist in this class. I'll add it as a private routine, following the sibling examples: a triangle-fan "Mesh" built through DXTools.VertexBuffers.CreateVertexBuffer with Usage.None and Pool.Managed.

The geometry is a 50 pixel PositionTextured square starting at the origin, with texture coordinates running 0 to 1 across its face. Run does the scaling and positioning, so the buffer stays small and fixed, and I won't add a surface-sized quad. I set z to 1, as TrackAnimation does, and Run's transforms probably need checking against that. A test should confirm that SurfToBmp compiles, that the harness starts it, and that the "Mesh" buffer exists after init.